Both Fill and Execute in DMSDLL's Main class build their own database connection from Web.config's "DMS" connection string, and the lookup is written out twice. Any change to how the site reaches its database has to be made in two places, and the copies could drift apart. The connection should be defined once, and query behaviour should stay exactly as it is.

Fill and Execute each start with an identical using block that constructs an NpgsqlConnection from ConfigurationManager.ConnectionStrings["DMS"].ConnectionString. The duplication is small, but it is the one place that decides which database the site talks to. I'm pulling that construction into a private static helper that both methods call. The helper returns a new, unopened connection, and each caller keeps its own using block, so disposal and lifetime do not change. I could instead cache the connection string in a static field. That would change when a missing "DMS" entry throws: at type initialization rather than per call. A helper that does the lookup on every call keeps the current failure point. Fill's doc comment also names the config key, which ties the comment to a detail that now lives in the helper. So I'm moving that wording onto the helper and having Fill just say it uses the site's database.

Any other code in the project that builds a "DMS" connection directly still needs a look, and could probably use the same helper. Behaviour should be identical, so existing tests of Fill and Execute against the configured database should pass unchanged. A test worth keeping is that a missing "DMS" entry still fails at call time.